The EmployeeSavingFund configuration seeds its rows ("1%", "3%", "N/A") as ClientAcceptanceBy objects. The seed data therefore belongs to the wrong entity instead of the savings-fund lookup. The rows should be seeded as the savings-fund entity, with the same Ids and values, so the data ends up where it is expected.

This configuration sets up Description (max length 150, required) and Status (default Active). Its HasData call then builds three ClientAcceptanceBy instances with Ids 1 to 3. EF Core assigns seed data to the entity type of the objects, so these rows are probably attached to ClientAcceptanceBy and not EmployeeSavingFund. They may also clash with that entity's own seeds under the same Ids. The cause is most likely a copy-paste slip, and the EmployeeBenefit and EmployeeContractType configurations have the same fault. The fix is to build EmployeeSavingFund instances and keep the Ids and descriptions exactly as they are, because stored references depend on those Ids. I also update the comment so it names this entity.

The sibling configurations need the same correction. Because seed ownership changes, the migrations and model snapshot have to be regenerated. A test should check that EmployeeSavingFund's model seed data holds Ids 1–3 with "1%", "3%" and "N/A", and that none of these rows is attached to ClientAcceptanceBy.